The reconnect test in MenuTests relies on fixed sleeps. It kills the server after 14 seconds of wall-clock time and restarts it 10 seconds later, hoping the player's scripted steps line up. On a slow or busy machine the timing drifts, the test fails or checks the wrong moment, and every run waits far longer than it needs to. The test should follow what the player actually reaches, not a clock.

Right now the test runs one Programs.Player call. It passes a callback that sleeps, disposes the server, sleeps again and starts a new one. Meanwhile the player plays a long script with fixed waits: "wait 4", "wait 2", "wait 10" before clicking the OSD button. Nothing ties the server going away to the moment the player sits in the menu. The error dialog may also not be up when "screen" runs. I want to drive the player step by step with a PlayerProcess that I can talk to. First I get it to the menu with Programs.ToMenu, which now waits for the avatar item instead of sleeping. Then I dispose the server, click the leaderboard twice, and pause and resume the app. After that I wait for the OSD button to show up before reading the screen.

The asserts move inside the using block. They check that "OnApplicationPause=> resetSocket" appears in player.Output and that the captured screen shows the socketConnectFailed text. Only then do I start the new server and click the dialog button, so the reconnect reaches a server that does not know user 1. The USER_NOT_FOUND check on server.Output stays where it is. Thread.Sleep is no longer used, so I drop the System.Threading import. SettingsTests repeats the registration steps inline and should switch to waitfor the same way.